When the image-code request succeeds but the server sends back a text error instead of a PNG, the view still tries to show it as an image, so the user sees a broken picture. The server's message should be shown to the user instead, with a generic retry prompt as a fallback.

Right now, whenever NetworkObject.error is empty, the coroutine assigns textureNonReadable to CodeImage, shows it, and hides Loading. That assumes a successful request always carries an image. The server can probably also answer with a plain-text body in a "code*message" form, so a business-level failure gets rendered as a bogus texture. I'll branch on the CONTENT-TYPE response header. If it is "image/png", the existing path stays as is. Otherwise I split NetworkObject.text on '*'. A leading "-1" means a server-reported error: I show Result[1] through UguiMessageBox and hide both CodeImage and Loading. Any other text gets a generic "加载失败，请重试" box.

I'm keying on the header rather than trying to decode the bytes, because that is the cheapest clear signal. There are edge cases I still need to check. The header key's casing may differ, and the indexer would throw if the key is absent. A "-1" body with no '*' would index past the end of Result. The generic branch leaves Loading visible. Tests should cover a PNG response, a "-1*msg" response, and an unexpected text body.